The example host's scripted actions and its scene dump are hard to check. When the host presses a part action or sets a field, nothing runs afterwards, so the transcript shows the state from before the mod has reacted to the change. The mesh dump reports only counts for the camo net's leaves and says nothing of their colour. Colour or palette changes therefore never appear in the output, and tests have no way to check them. The host should let the game react after each scripted input, and the dump should report the leaves' overall colour.

At present, pressing an event calls e.Invoke() and returns. SetField clamps the value against a UI_FloatRange, assigns f.value, then prints the field. No frame runs between the input and the next line of the transcript. Any reaction the mod makes in its update loop, such as rebuilding the net, therefore shows up one step late or not at all before the dump runs. I will advance one frame with FrameDriver.Step() after the invoke and after the assignment. In SetField the step goes before the Say line, so the printed value already reflects anything the module did to the field in that frame. Stepping one frame is simpler than having each caller remember to run frames, and it matches what a player would see after a click.

For the dump, the CamoNet_Leaves line shows vertex, triangle and submesh counts only. I will add a mean leaf colour, computed by a new public static helper so tests can call it directly. The leaf colour may come from a palette texture sampled at each vertex's UV, from vertex colours, or from both. So I take the vertex colour when the colours array matches vertexCount and white otherwise. I multiply that by the atlas pixel when the material's mainTexture is a readable Texture2D. The vertex count is zero on an empty mesh, so I return the sum undivided rather than divide by zero. An unreadable texture is skipped rather than allowed to throw. I only call the helper when the renderer is present.

A test should load the demo craft and change a colour-related field. It should then assert that the reported leaf colour differs from before, and that the change shows without extra manual frames.